During the day, the food pool shows the whole stock, even though the creatures will eat part of it tonight. Players cannot see what is really left for the buildings, and they only find out about hunger after the day has passed. The pool should show tonight's meals as already spent, and the player should be warned before passing the day when creatures will go hungry. This matters because today starvation comes as a surprise.

In PassTurnController's new-day coroutine, the code moves the day counters forward, resets resources daily, runs the gathering phase, handles each building's new day and then enters PLAY. Nothing sets food aside for tonight's meal. So during PLAY, buildings can spend food that the creatures will need, and when Creature.Eat runs it finds the stock gone. I plan to reserve food at the end of the sequence, after the buildings' HandleNewDay and just before the pending visions are shown. That way the pool shows only what the buildings can still use. The reservation has to be cleaned at the start of the next new day, before ResetResourcesDaily, so that creatures eat from the real stock. Reserving earlier would hide food from gathering, so I don't do that.

Gathering can now push stock over the village cap. When WillGoOverCap is non-empty, I'll dissipate the excess before the continuous events. The reservation also has to be redone on new game, after load, and after player actions in BuildingsHandler, and ActionGoToNextDay should ask about hunger. A test should short fish by 2, check the hunger question, check that the reserved food shows in GetThisTurnCost, and check that answering No keeps day 1.